The selection wrappers, such as the sensitive-entity wrapper with Set, SetSensitivityFactor and SensitivityFactor, call the native entry points through a Raw namespace prefix. Other wrappers reach the same Module1 through different routes. Those routes include an Internal alias and global-qualified native types. The wrappers should all resolve Module1 and the native types in one consistent place so the bindings keep compiling together. Their behaviour must not change.

Today this wrapper reaches its native calls as OCZenvarelWrappers.Raw.Module1.jsi, lef, leg and leh. The casts to SelectBasics_SensitiveEntity*, SelectBasics_EntityOwner* and Handle_SelectBasics_SensitiveEntity* are unqualified. Sibling wrappers do it differently. Some alias __CLRN__ to OCZenvarelWrappers.Internal. Others write global::GeomAbs_Shape or global::TColStd_ListIteratorOfListOfReal. The intent is a single home for Module1 directly under OCZenvarelWrappers, so every call site needs its prefix to agree. I am changing only the qualification of Module1, here and in the sibling wrappers, and dropping global:: where it appears on native types. I am not touching arguments or call order.

The semantics must stay put. Set still reads TheOwnerId.Handle before calling jsi, so a null owner throws and the entity keeps its owner. SetSensitivityFactor and SensitivityFactor still go through the same lef conversion, so a factor written is the one read back. Whether Module1 and the unqualified native types really resolve from OCZenvarelWrappers is something to confirm across the project. Any remaining Raw or Internal references elsewhere still need a look, and so do the using directives these files carry. A test should set a sensitivity factor and read back that same value. It should also check that Set with a null owner throws and leaves the owner unchanged. Above all, the whole wrapper set should compile.